The ribbon setup code is hard to read and maintain because its push button variables are named by meaningless numbers, such as btCmd2, btCmd3, btCmd9, btCmd11 and btCmd30. Nothing in the name says which button each one is. The numbers also skip, which suggests buttons were removed or reordered. There is also a stray pair of parentheses around a return value. I want the variables to say which command each button is, and the small style noise removed. The ribbon must look and behave exactly as it does now.

The ribbon builder creates each button with ribbonUtils.CreatePushButtonData and adds it to a panel. The results go into locals named btCmd2, btCmd3, btCmd9, btCmd11 and btCmd30. To learn which button a local refers to, you have to read the display string passed in, such as "Auto-Save", "Timer Settings", "Backup Cleaner", "Support" or "Project Info". The numbering has gaps, so it no longer matches any order a reader could rebuild. The wipe-out entries just below already use descriptive names like pulldownWipeOut and btnWipeOutEle. So the clean choice is to follow that btn-plus-purpose style rather than invent a new one.

I'll rename the locals to btnAutoSave, btnTimerSettings, btnCleanBackup, btnSupport and btnProjectInfo, matching their display text. I'm deliberately not touching the first argument to CreatePushButtonData, the internal names "AutoSave", "AtsSettings", "CleanBackup", "InformationLanvoRo3" and "QuickCommand". Those names carry meaning outside this method. The comment right above the Project Info button says "QuickCommand" on the About panel forms part of the command id that SaveCommand posts, so renaming it breaks that post. "AtsSettings" and "InformationLanvoRo3" look odd, and it's tempting to tidy them as well. However, they may be used the same way or saved in user ribbon customisations, so they stay. The class name strings, icon file names and tooltips also stay byte-for-byte identical. Only the C# local identifiers change, so the compiled ribbon is the same.

The Support button sits inside a try block, and its local is scoped there. Renaming it within that block creates no clash with the other names. Each new name appears only in its declaration and the following AddItem call, so no other reference needs updating. The thisAssemblyPath computation and its comment about Path.Combine and rooted paths are left alone.

In the pulldown helper, the method ends with return (pulldownButtonData); and I'll drop the parentheses. It's purely cosmetic, and SetContextualHelp is still called before it.

This belongs to a broader readability pass. In the auto-save class, the BackgroundWorker handler is currently named RunProjectLock, which says nothing about what it does. It will be renamed to PostAutoSaveWhenDocumentOpens. The quick command's ReadText becomes BuildGuideText, and the comment that refers to it has to follow. Several JSON readers create an empty object and then overwrite it at once with the deserialized one, so those collapse into a single declaration. One reader wraps a single path in Path.Combine for no reason, and that goes too. These are behaviour-neutral, but I need to check that nothing else refers to the old method names, for example by reflection or in other event wiring.

There's nothing new to unit test here. The useful check is that the add-in still builds and the ribbon loads with the same panels, button labels and icons. Triggering Project Info and the SaveCommand flow would confirm the "QuickCommand" id still resolves. If a ribbon snapshot test exists, it should pass unchanged, which shows the internal names were kept.